The ProTrac application type appears in two forms. `ProTracFunctions.Applications` is cast from `ApplicationTypeSel`, while `AppProTracApplications` is used for comparisons and table writes. Their numbering doesn't obviously agree, so the linearization-curve decision can come out wrong. We want one type whose values match what the device actually stores in `ApplicationTypeSel`.

This read path casts `ApplicationTypeSel.ValueInt` to `ProTracFunctions.Applications`. It then compares the result against `AppProTracApplications.Level`, `Interface`, `Flow_C`, `Flow_V` and `Weigh` to pick which linearization curve to read. Mixing the two types only works if their numeric values line up, and I can't rely on that. The existing `Applications` numbering (density = 1, level = 3, …) may not even match what the demo device's `ProtracLinSimulator` writes.

Rather than keep a second type and map between the two, I am making `Applications` the single source of truth. I renumber it to the simulator's values and add the capitalized names callers already use as aliases: `Level`, `Weigh`, `Flow_C`, `Autostandardize`, and so on. `Interface` and `Flow_V` need their own values, 16 and 17.

Some aliases share a value, for example `Weigh`, `WeighScale` and `weighScale`. Switch statements must not list two of those as separate cases, or they won't compile.

Every `AppProTracApplications` reference has to move over, including the `WriteProtracInputTable` calls and the input-address switch. Whether the old type can then be deleted still needs a look.

Tests should pin down which curve flag gets set for each stored `ApplicationTypeSel` number.